The service install routine works out the location of the installed solvaTor.exe under Program Files in more than one form. It normalises that path separately for the self-copy check and for the service command line, while the copy itself uses the raw combined path. I'd like the routine to settle on one absolute path for the installed executable and use it everywhere, so the three uses cannot drift apart.

Right now the install method builds `exe` by combining the solvaTor folder under Program Files with "solvaTor.exe". It then calls `Path.GetFullPath(exe)` twice: once when comparing against the running assembly's location to decide whether `File.Copy` is needed, and again inside the quoted binary path passed to `CreateService` with "--service". The copy itself receives the unnormalised `exe`. Since the Program Files folder is probably already absolute, the forms will usually match. Still, the same value is derived in several places, and it is easy to edit one use and forget the others.

I'll normalise once, at the point where `exe` is built, and use that value for the comparison, the copy target and the service command line. The running assembly's path still needs its own `GetFullPath` call, because it comes from a different source. The case-insensitive comparison, the early throw when the service is already installed, and the directory creation stay as they are. The quoting around the path in the command line is kept, which matters because Program Files contains a space. A test should check that the registered binary path is the quoted absolute path followed by "--service", and that running the installer from the target location itself skips the copy.